Each module test class in the test suite repeats the same long constructor that sets up the program paths, databases, language, norms, materials and screw tables. Opening a module form is also copied into every test. The copies have already drifted: some call get_ListeKLED and some do not, and one redims CurPosition. The setup should live in one shared place, so every module test starts from the same program state and new module tests need only a line or two.

Right now Modul14Tests has its own constructor that sets MyPath, DecimalChar and OpositDecimalChar and DBTabModule. It builds DBCom, initialises the program databases and sets Sprache to "D". It then reads the norms, the material list, the KLED list and the screw conversion table. The test itself calls get_ModulProperties("Modul14"), assigns CurCalModul, runs SteuerelementeInitialisieren, casts CurForm to frm_Modul14 and shows it. Modul01, 03, 07, 13 and eks001 carry near-identical copies. Modul07 already reaches into Modul03Tests.ProgrammDatenOeffnen, which shows the need for something shared.

I want a ProgrammUmgebung base class whose constructor does the environment setup once. Its generic ModulOeffnen(Of T)(name) opens the module and returns the typed form. A base class fits better than a shared helper that each test calls, because xUnit builds a new instance per test and runs the constructor every time, so nothing is forgotten. The base has to cover the union of what the copies did: the KLED list for modules that need it, and the CurPosition arrays eks001 redimmed. I still need to check that the extra calls do no harm in Modul01. set_MyTextBoxeOnDefault stays in each test, because the base should not assume defaults. The existing assertion on opt32B afterwards checks that the form opened with opt32B checked.